This file still builds against a BouncyCastle fork under the LorveNex namespace, while the project is moving to the standard Org.BouncyCastle library. Certificate creation, the CA-info extensions and the test CRL builder all need to keep working once they compile against the standard package. The CRL builder also uses an older way of picking its signature algorithm that the current library no longer offers in the same form. The outcome should be the same certificates and CRL as before: SHA-256 signatures, the same extensions, a next update 100 seconds later and CRL number 1.

Right now every BouncyCastle reference in this file points at LorveNex.BouncyCastle. That covers the using directives and the many fully qualified names such as LorveNex.BouncyCastle.X509.X509V3CertificateGenerator, LorveNex.BouncyCastle.Math.BigInteger and LorveNex.BouncyCastle.Asn1.DerSequence. The two CreateCertificate overloads choose an Asn1SignatureFactory from the CA key type. ECPrivateKeyParameters gets ECDsaWithSha256 and RsaPrivateCrtKeyParameters gets Sha256WithRsaEncryption. Any other key type throws ArgumentException. After that each overload calls SetCaInfoExtension and then Generate(signatureFactory). CreateCrl is different. It calls SetSignatureAlgorithm("SHA256WithRSA") on X509V2CrlGenerator and then Generate(issuerPrivKey).

The need is a package switch. The other files that change at the same time move their imports to Org.BouncyCastle as well, so this file has to match or the assembly will not build. Most of the work is mechanical: replace the namespace prefix in the imports and in every qualified type name. I will keep the fully qualified style rather than shortening names to rely on the imports. Some of these names, like X509Certificate and AccessDescription, could be ambiguous, and keeping them qualified avoids new clashes with types from System.Security.Cryptography.

CreateCrl needs real change. The current BouncyCastle API drops SetSignatureAlgorithm together with the Generate(AsymmetricKeyParameter) overload. The certificate path already uses Asn1SignatureFactory, so I will do the same for the CRL: remove the SetSignatureAlgorithm call and pass a new Asn1SignatureFactory("SHA256WithRSA", issuerPrivKey) to Generate. One alternative is to reuse the EC/RSA selection from CreateCertificate. That would change behaviour, though. The comment above the CRL entry says the CRL signature is always SHA-256 with RSA whatever the key type, so I keep the fixed algorithm name and leave that comment as it is. This means an EC issuer key will still fail at signing time, as it did before. The CRL entry with PrivilegeWithdrawn, the AuthorityKeyIdentifier extension, CrlNumber One and the 100-second next update stay the same.

For edge cases, SetCaInfoExtension keeps its checks. A null or empty URL still leaves that entry out. An empty access-description list still skips AuthorityInfoAccess. The comment in the first CreateCertificate overload notes that SetCaInfoExtension must be called before Generate, and the order of those calls does not change. DerSequence built from an array and DerUtf8String should still have the same constructors in the Org namespace, but I will confirm that at compile time, as well as AuthorityKeyIdentifierStructure in Org.BouncyCastle.X509.Extension.

Other work outside this file is already under way. Certificate references PublicKey under CalvoRia.OpenSsl rather than CalvoRia.OpenSsl.X509. The CMS code takes HashAlgorithm from CalvoRia.OpenSsl. The PGP code replaces ValidDays with GetValidSeconds and uses Pkcs12StoreBuilder. Other files that still import LorveNex probably need the same pass, and the project's package reference has to change too. I should search the whole project for any remaining LorveNex references.

Tests should check that both CreateCertificate overloads produce certificates signed with ECDSA-SHA256 for an EC CA key and SHA256-RSA for an RSA CRT key. Another key type should throw ArgumentException. The AIA, policy and CRL extensions should appear only when their URLs are set. For CreateCrl, a test should check that the signature algorithm is SHA256WithRSA, that it verifies against the issuer's public key, that there is one entry for crlsn, that the next update is 100 seconds after this update, and that the CRL number is 1.